The IP block sources do not compile cleanly against the current model. The help-topic attributes point at key holders that are no longer used. Some members meant to satisfy interfaces such as ILimitedResource and IDynamicIOBlock are not declared as implementations, so the compiler cannot bind them. The blocks need to build again with correct help keys and interface bindings.

In BacnetIPVavDiffPressure and BacnetIPFlowCalculation, the ContextualHelp attribute takes its value from ContextualHelpIndexes. Other IP blocks use HelpKeywords instead, so the help keys are scattered across holders that no longer match. I will give the IP blocks one enum, ContextualHelpId, in the Shapes namespace, with its own numbered keys. Both classes then reference ContextualHelpId.BacnetIPVavDiffPressure and ContextualHelpId.BacnetIPFlowCalculation. The numbers are chosen above the keys the other blocks use, so they should not collide. That still needs a check wherever help topics are looked up.

IndexProperty on BacnetIPVavDiffPressure is a plain public property. In VB, a member satisfies an interface only through an explicit Implements clause, so I add Implements ILimitedResource.IndexProperty to it. Sibling blocks get the same treatment, including UseDynamicPortCreation for IDynamicIOBlock. A test should build the blocks and resolve each one's help key and Index through the interface.